CanvasElement.Rotate treats its angle oddly: the value is multiplied by 100 and used as degrees, so Rotate(0.9) turns an element by 90 degrees. Rotate should take radians, so Rotate(Math.PI / 2) gives a quarter turn. That matches the usual sketching convention and lets callers pass results from Math functions directly.

Today Rotate builds a RotateTransform from angle * 100. RotateTransform wants degrees, so the scale only works if callers know the private factor of 100. A quarter turn needs 0.9, and anything computed with Math.PI or Math.Atan2 comes out wrong. The fix is to convert radians to degrees with angle * 180 / Math.PI. I am not changing the caller-facing meaning in some other way, for example by switching to degrees, because radians is what the rest of a sketch computes with.

Everything else stays as it is. The pivot is still the element's centre at call time, (20, 10) for a 40×20 element. The new rotation is still multiplied on the right of _ownTransform. The whole matrix is still assigned to OwnTransform. The comment needs to be reworded around Math.PI / 2. Existing sketches that pass values like 0.9 will turn by a much smaller angle now, so any samples or docs that use the old scale probably need a look. A test should check that Rotate(Math.PI / 2) on a 40×20 element matches a 90-degree RotateTransform about (20, 10). It should also check that two successive calls compose in order.